Exporting generic (GEN) notifications is not exercised with realistic message text, and the Excel path reads the notice's information items with a malformed query. We want GEN exports to work, and message text that contains double quotes to come through intact in every output format, so that employers see exactly the text that was sent.

The test helper Work.Generic builds a GenericNotification fixture whose MessageText is the plain words "Filed late". Nothing in that value needs escaping, so a test built on it cannot tell whether the export decodes XML entities or quotes CSV fields properly. I'll change the text to carry entity-encoded double quotes around "late". Writing the entity keeps the VB literal simple, with no doubled quotes inside the string. It also means the parsed value really contains quote characters, which the reader has to decode from the entity. Those quote characters then have to be escaped again on the way out.

In DPSFunctions, the GetDict call that fills iDict uses the path "inf::InformationItem", with a double colon. That is not a valid XPath step, so it probably fails or finds nothing for any GEN notice. I'll correct it to a single colon in the same change. The new export tests should check that the message appears as Filed "late" in the XML and Excel output. In CSV it should probably be a quoted field with the inner quotes doubled. The tests should also check that the Change and Information items land in their columns.